In GameManager, the field that holds the knife record read from PlayerPrefs is called `j` and commented as a counter, which it isn't. Several other scripts have similarly vague local names. The names should say what the values hold, so the code is easier to follow. Behaviour must not change.

In GameManager, `Start` loads `PlayerPrefs.GetInt("feidaojilu")` into a private int named `j`, and the comment above it calls it a counter (计数器). The name suggests a loop index, and in the same method there is a real loop variable `i`, which makes misreading easy. I'm renaming the field to match its key, `feidaojilu`, and updating the comment to say it is the stored knife record. The Start comment about reading before the defaults are written stays, with the name swapped in. A first run still reads 0 rather than 1, because the read happens before the defaults exist. I keep that ordering as it is, since this is a rename only.

wujinGameManger reads the same key into its own `j`, so I'll rename that field the same way. In the same sweep I'm clearing up other unclear locals. In PinHead, the GameManager is held in `xiaoguaiwu` and the wujinGameManger in `time`. WuJinLevelUp has a local named `gameObject` that shadows the inherited property. shengyinClose uses `spr`/`spr1`. I still need to check that nothing else refers to `j` in either manager. No behaviour changes, so the check is that the project compiles and both game scenes play as before.